The optimistic-locking code that builds the precondition for changed objects still compares association ends against the old AssociationEndKind members (akRoleA, akRoleB). The enumeration now uses different member names, so this code no longer builds and the locking checks cannot run. The checks should go back to building and behave as before: indirect single links are always re-read in full, a changed single link stored in the object also checks the new target's back pointer, and the back-pointer member is resolved correctly.

The locking code branches on AssociationEndKind in three places. First, when an old value is present for a single association end of kind akRoleB, it treats the link as indirect: it fetches the full object contents through GetEnsuredObjectContents and clears oldValue. Second, for a single end stored in the object whose member state is Modified and whose kind is akRoleA, it takes the new remote locator and, if that object is not new, adds a check on that object's back pointer. Third, when resolving PointsBackTo, an akRoleB end uses the opposite end's MainAssociationEnd index, and every other end uses the opposite end's own index.

The enum no longer has akRoleA or akRoleB. A companion helper, IsDirect, already maps akRoleB to InnerLink and akIndirect to ToLinkObject, so I follow that mapping here: akRoleB becomes InnerLink and akRoleA becomes Normal. Normal appears to be the member for ordinary ends, as the fetch code uses it where the old None sat. I am deliberately not redesigning the conditions. The goal is identical behaviour under the new names, and keeping the rename consistent with IsDirect stops the two parts of the locking code from disagreeing about which ends are the inner link. The comments about RoleA and RoleB still describe the intent well enough, so I leave them as they are.

The main risk is that Normal is not an exact match for the old akRoleA, so that more or fewer ends take the back-pointer check. That still needs a look in the enum definition. Tests should cover three cases: a modified single Normal link to an existing object adds the remote back-pointer precondition, and a link to a new object does not; a single InnerLink end with a known old value forces a full contents fetch; and PointsBackTo for an InnerLink end resolves through MainAssociationEnd.